The member auto-management settings panel (auto promote to R4/R3/R2, auto demote, auto kick) is hard to read and maintain. Every access to its input fields and text labels is wrapped in explicit casts, to InputField, Text and even UnityEvent<string> around onValueChanged, although the fields can be used directly. The slider lines next to them already do this. I want the panel, and the other UI panels with the same clutter, to use their fields plainly, with exactly the same behaviour: same listeners, same displayed values, same formatting. Future edits should not have to wade through the casts.

Today this panel wires up its inputs after OnAutoLoad. It takes mGARBEZOInputFieldPowerR4, R3, R2 and mGARBEZOInputFieldTime, casts each to UnityEngine.UI.InputField, casts its onValueChanged to UnityEngine.Events.UnityEvent<string>, and then calls AddListener with the matching OnInputField…ValueChanged handler. RefreshView does the same thing on a smaller scale. It casts each input field to InputField before setting text, and casts mTextDisplayPowerR4/R3/R2 to Text before setting their text. It writes the power values through string.Format and ThreeDigitsCommaSeparated, and the demote time through ThreeDigitsCommaSeparated. The mSliderSwitch… assignments in the same method already skip the casts, so the style is mixed within a single function.

The casts add nothing if the fields are already declared as InputField and Text. The auto-load binding probably declares them that way, but I still need to look at those declarations before I drop anything. If any field is typed as a broader base, such as Component or Graphic, then removing the cast would either fail to compile or resolve to a different member, and that field would need its declared type fixed instead. The onValueChanged cast also does nothing: InputField's change event is a UnityEvent<string> subclass, so AddListener with a string handler binds to the same event whether or not I cast it.

I could also give the panel helper methods that take an InputField and a value, which would fold the three near-identical R4/R3/R2 blocks into one. That would change the structure as well as the noise, though, and it would make the cleanup harder to review as behaviour-neutral. I'll keep every statement where it is and only strip the casts. The handlers, the format calls and the order of assignments stay exactly as they are.

This is a cross-cutting cleanup, so the sibling panels get the same treatment. That covers the toggle binding in an item view, the alliance nick and name checks, the hero rank title, and the hero preview attribute texts. There is one edge case in the tips panel, where null checks compare through a cast to UnityEngine.Object. If those fields are UnityEngine.Object subclasses, a plain != null still picks up Unity's overloaded equality, so destroyed objects are still treated as null. I'll confirm their declared types before I simplify those checks, because a field typed as an interface would silently lose that behaviour.

Verification is mostly a matter of compilation plus behaviour staying the same. For this panel, a test or manual check should confirm four things. Typing into each of the four input fields still reaches its own handler. Opening the panel still fills the inputs with the raw power numbers and the labels with the comma-separated power values. The time field still shows the comma-separated demote time. The R2/R3/R4 handlers must not be swapped, since the three blocks look almost the same and a mix-up would be easy to miss.